When a book has no annotation row, the query that fetches its annotation returns nothing, so the book's annotation data is missing entirely. Such a book should still yield a single row for its annotation, with the annotation text empty.

Right now GetSel_B_Sua selects everything from Annotations for a given BookID. For a book that never got an annotation, that returns zero rows. Whatever consumes the result probably expects exactly one row. It may index the first row or bind it, which fails or leaves stale values. The cause is that the query starts from Annotations rather than from the book itself. I'll drive the query from Books and LEFT JOIN Annotations on BookID, returning b.BookID and COALESCE(a.Annot, '') AS Annot. A missing annotation then becomes an empty string instead of an absent row or a NULL.

The alternative is to handle the empty result in every caller. Fixing it in the SQL keeps the shape consistent for all users of the constant. The query still ends with "WHERE b.BookID = " so callers append the id the same way. One caveat: it now returns only BookID and Annot, not every Annotations column. I need to check that no caller reads other columns. A nonexistent BookID still returns no rows. Tests should cover a book without an annotation (one row, Annot empty) and a book with one (its text returned unchanged).